A filter inserter loaded from a save keeps its deserialized type filter, but that filter never gets the injection fast path, so it behaves differently from a freshly built one. Deserialization can also fail when no filter instance exists yet. Loaded and new inserters should behave the same.

Today the injection method only builds a new ObjectTypeFilter when typeFilter is null, and it calls InjectFrom(injectionFastPath) only inside that branch. That is fine for a fresh inserter. But when OnAfterDeserialize has already filled typeFilter, the branch is skipped and the deserialized filter never receives the fast path. In addition, OnAfterDeserialize passes typeFilter straight to JsonUtility.FromJsonOverwrite, which probably throws or does nothing useful if the field is still null at that point.

I keep the rule that an existing filter is never replaced, because the comments say both the deserialized state and references to the instance must survive. Injection moves out of the null check so it runs for every filter. OnAfterDeserialize creates an empty filter before overwriting if none exists. I should check that InjectFrom is harmless to call on a populated filter and does not reset its contents. A test should round-trip an inserter through serialization, then inject. It should confirm the filter keeps its saved settings and also has the fast path.